Refunding a deposit at the POS leaves the order's paid amount wrong. If the cashier cancels the multi-payment refund dialog, the master record's paid amount is still reduced by the full deposit, even though nothing was refunded. When an error happens while the refund is split across payment methods, it is only logged. The caller still sees success and the cashier gets no message. The split-amount bookkeeping can also leave a stale remaining amount once a payment is fully consumed. Cancelled refunds should change nothing, and failures should be visible and reported as failures.

In the two allocation loops near the top of the class, a branch runs when remainAmt - deductAmt <= 0. It sets deductAmt to the leftover, or to 0 if isUsedUp is already set, and then marks isUsedUp. It never zeroes remainAmt, so the variable still holds the last positive leftover after the amount has been consumed. isUsedUp forces later deductions to 0, but anything that reads remainAmt afterwards, probably a later check or the next pass, sees a non-zero balance. I'll set remainAmt to 0 in both branches so the two loops agree.

In the deposit refund path, pay_amt is reduced by deposit_amt unconditionally, and the comment says this happens "whether or not the dialog was confirmed". That is the bug. I'll track a local flag that starts as true. It is set from DialogResult == OK after each FrmBackMorePay dialog, and the subtraction runs only when the flag is set. Because it starts as true, a path that never shows a dialog still deducts as before. I considered moving the subtraction inside the OK branches, but there are two dialog branches plus the no-dialog path, and one guarded statement is easier to keep correct. result stays true on cancel. Whether callers should treat a cancel differently still needs a look.

For errors, the catch in the multi-amount refund region, probably around MoreBack, swallows exceptions after logging. I'll rethrow there so the failure reaches the outer handler. The outer catch will log, show err.Message with MessageBoxEx, and set result to false. Callers of MoreBack elsewhere now receive exceptions, so I need to check them. Tests should cover four things: cancelling the dialog leaves pay_amt unchanged; confirming reduces it by deposit_amt; a failure inside the split refund makes the method return false; and a fully consumed payment leaves remainAmt at 0.